The in-memory data and text streams use opaque local names like `num` in the Position setter's capacity-growth logic and in `ReadBlock`, which makes them hard to read and review. Rename these locals to say what they hold, without changing any behavior.

In `MemoryDataStream`'s Position setter, write mode computes `value + 1024` into a local called `num`. If that exceeds `m_buffer.Capacity`, it calls `GrowCapacity`, then sets `m_buffer.Position` to the truncated value. In `MemoryTextStream.ReadBlock`, another `num` holds the smaller of the requested char count and the chars left between `m_position` and `m_charCount`. That count is then used to copy from `m_charBuf`, advance `m_position`, and return. The name `num` says nothing about either role. I'll call the first `desiredCapacity`, which matches the comment about 1024 bytes of headroom, and the second `count`, because it is both the copy length and the return value.

This is purely a rename. The comparisons, the `> 0` guard, the `> Capacity` check and the cast to int all stay as they are, so no edge case changes. Both names are method-local, so nothing outside these methods needs touching. Existing tests should keep passing unchanged. Setting Position to 5000 should still give a capacity of at least 6024, and ReadBlock near the end of the buffer should still return a short count.